Removing an event handler from a Virtual Server interop event provider throws a NullReferenceException when no handler has been added yet, or after the last handler has already been removed. The same holds for a handler removed more times than it was added. Unsubscribing should be harmless in these cases and simply do nothing. Callers should not have to track whether they ever subscribed.

The event provider classes keep their sinks in m_aEventSinkHelpers. That list is null until the first add, and the comments say it is null again after the last removal. Every remove_ method, and another group of methods that also lock and count the list, start by reading m_aEventSinkHelpers.Count with no null check, so they throw. My fix treats a null list as having a count of zero. The loop then does nothing, and there is nothing to tear down. I prefer this to allocating the list eagerly, because the code probably ties a null list to "no connection point", and the tests assert that ConnectionPoint(events) is null after full removal. Eager allocation would blur that.

The tests need to cover both edges. One is removing before any add, in the virtual machine's OnConfigurationChanged test and in the DVD drive's OnMediaInsert test. The other is one extra removal after the counts have dropped to zero. Each case must not throw. The call counts should stay as they were, and the connection point should still be null afterwards.